The SMS service domain ("xmx") and the SmartSMS endpoint paths are typed out as string literals separately in the balance lookup and the send-message page models. Changing the domain or an endpoint means finding every copy, and a copy that is missed drifts out of sync. They should each be defined in one shared place.

Right now the balance request in this page model builds its parameters with "Domain" set to the literal "xmx" and posts to the literal "SmartSMS.asmx/BalanceX" through HttpService<string>.PostAsync. The send-SMS page model repeats the same "xmx" and posts to "SmartSMS.asmx/SendXsms". The domain value is duplicated, and the paths live inline, so a deployment change means editing scattered strings. I'll put them on a shared Constant class in Mobile.Utility as Domain, BalanceEndpoint and SendEndpoint, and import that namespace in both page models. I'm not adding a config file or injected settings, because these values are fixed per build and a static holder is the smallest step.

The values must stay byte-identical to the current literals, so requests and the response parsing (IsSuccessful here, XDocument.Parse in the send path) behave as before. It is probably worth searching for any other "xmx" or SmartSMS.asmx literals elsewhere in the project. A test should assert that the constants equal the old strings and that both requests still carry Domain and hit the same paths.